In the weld-approach code of the Autopilot, several local variables have names that say the wrong thing, and that makes the logic hard to follow and easy to break. The attitude held during each stage is named as if it were a boolean ("hasAttitudeTarget", "hasAttitudeUp"), though it holds direction vectors. The per-stage speed limit is called "stoppingDistance", though it is a speed cap in m/s. The names should describe what each value really is. Behaviour must stay exactly the same. The aim is only that the next person reading the weld-stage steering and speed code isn't misled.

In the weld steering block, the code picks the attitude to hold. During WeldStage.LocalTransit it takes weldEscapeForward and weldEscapeUp. In every other stage it takes weldForward and weldUp. These vectors go into DirectNavigation.FrameTurnRate, and the alignment check also uses them through DockingGeometry.AlignmentError with the .003 thresholds. The variables holding them are called hasAttitudeTarget and hasAttitudeUp. The "has" prefix reads like a flag, so someone scanning the aligned condition could think it tests presence rather than compares directions. I want to rename them attitudeForward and attitudeUp, which match the forward/up pair they feed.

Further down, the value chosen by stage and distance is 100, 10 or .5 for local transit, and 5 or .5 for the other stages. The comment above it already calls this a speed cap. It goes into the Math.Min chain beside command.Speed and the grid's maximum linear velocity before NavigationRules.DirectSpeed. Calling it stoppingDistance is simply wrong, and it invites confusion with the real braking values. I'll name it speedCap.

I am only renaming, not restructuring. I could fold the ternaries into a helper or a small struct. But the stage logic is short, and a pure rename keeps the review trivial and rules out any change in behaviour. Every use of each variable sits within this method. So the work is to update the FrameTurnRate call, both AlignmentError operands, and the speedCap argument, and nothing outside needs to change. The same kind of cleanup is happening in the other Autopilot parts, such as entryDistance, artificialGravity and aheadPoint, so the naming stays consistent across the partial class.

Nothing should change at run time. The existing tests for weld stages and for DirectSpeed should pass unchanged. If there is coverage, it is worth confirming that local transit still holds the escape attitude and that the speed limits at the 100 m and 5 m distance bounds are the same as before.